When no working locations are saved, for example a fresh or reset profile where the list exists but is empty, the Work Schedule dialog should still open with empty day combos. Send should then show the "all days have a status" message rather than misbehaving.

WorkScheduleDialog_Load fills each day combo from My.Settings.WorkingLocations, and it only checks that the setting is not Nothing. After a settings reset, the collection may well exist but hold no items. The load code then runs the whole population block against an empty list. Adding an empty array is harmless in itself. But the rest of that block probably restores saved weekday choices or selects items, and that assumes the combos have entries. So it is probably the empty case, not the Nothing case, that goes wrong.

I'd rather extend the existing guard with AndAlso and a Count check than add a second branch. That keeps the comment's promise: no locations means empty combos, and btnSend_Click rejects the blank Text. A test should reset settings, open the dialog, and click Send. It should assert that the shown message is "Please make certain all days have a status entered." and that nothing is output.